Asking the symbol helper for the filled arrow symbol currently returns a null id, so no arrowhead block is available for that type. The open arrow, cross, flags and squares all work. Callers who pick the filled arrow should get a real block, just as they do for the other symbol types. It should have the same tip and size as the open arrow, closed and solid-filled. The test for this should also stop expecting a null result.

Today the switch in GetOrCreateSymbol has no case for SymbolType.ArrowFilled, so it falls to default and hands back a null ObjectId. The existing test even encodes that with an IsNull assertion. I want the filled arrow to follow the open arrow's geometry: tip at the origin, two legs of length 2 at 180±15 degrees. The cleanest way is a GetOrCreateArrowFilled helper written in the same pattern as GetOrCreateArrowOpen. It reuses a block named "ScArrowFilled" if the table already has one, and otherwise creates it. Instead of two lines, it draws a closed three-vertex Polyline and passes that boundary to the existing CreateSolid helper for a solid hatch. Reusing AddToBlock and CreateSolid keeps it consistent with the square and triangle symbols rather than hand-building a Solid entity.

The test should drop the null expectation and fetch the filled symbol's id. Inside the transaction it should open the block's entities and pin three things: the block name "ScArrowFilled", the polyline area, and the hatch pattern "Solid". The area is half of 2·2·sin 30°, so 1.0, rounded to 9 places to absorb floating error. The test relies on the polyline being the first entity and the hatch the second, so the helper must add them in that order. Repeated calls should return the same id through the Has check, as the other symbols already do.